The adjective picker tracks which adjective slot (1, 2 or 3) each step belongs to. Today that tracking is kept in step only by topping the slot list up to the step count after each category list is added. It works only as long as the two lists never drift apart. The confirmation path then carries its own bounds guards to cover for that. I want each step tied to its adjective slot at the moment the step is created. Confirming should then write each selected value back to the right adjective, and leave an adjective untouched when it has no step or nothing is selected.

Right now the method that builds the steps calls the static `AddCategories` once per required adjective category. After each call it runs a `while` loop that pads `_StepFields` with 1, 2 or 3 until it matches `steps.Count`. The mapping is therefore inferred from counts after the fact, not recorded when a step is added. That holds only if `_StepFields` and `steps` are exactly in sync before each call. If `steps` ever held entries the loop didn't account for, the padding would tag them with the wrong slot. If `_StepFields` were ever longer than `steps`, it would tag nothing at all. On confirm, `_StepFields.IndexOf(n)` looks up the step for each adjective, guarded by `step < AdjectiveSteps.Count`, in three near-identical blocks.

The fix I want is to record the slot alongside the step in the one place steps are created. `AddCategories` takes the field number and appends to `_StepFields` each time it appends to `steps`. That means it stops being static. The padding loops then go away, because the two lists grow together by construction. I prefer this to keeping the loops with extra sanity checks, since the loop approach is the source of the coupling. A single list of (category, preselected, field) tuples would be cleaner still, but it would ripple into everything that consumes `steps`. The parallel list is the smaller change.

On the confirm side, I'll fold the three blocks into a local helper that takes the field and the current value. It returns the current value when `IndexOf` is -1, and otherwise returns the selected item's adjective name, falling back to the current value. With the lists built in lockstep, I'm dropping the `< AdjectiveSteps.Count` guard. That is only sound if `AdjectiveSteps` is built one-for-one from `steps`. I still need to check how `AdjectiveSteps` is populated, and whether a category with no adjectives could be skipped. If it can, I keep the guard. I also need to check that `_StepFields` is cleared wherever `steps` starts fresh, so a reused view model doesn't carry stale slots.

Edge cases. When one raw list splits into several categories, like "Size,Colour", every resulting step gets the same field. `IndexOf` then returns the first one, which is also the only one carrying the preselected value. That matches the existing comment. If splitting yields nothing, no steps and no fields are added, same as before. An adjective that isn't required has no entry, so its value is kept.

A test should set up a product with "Size,Colour" on adjective 1 and a single category on adjective 2, with adjective 3 not required. It should select values and confirm. Adjective1 must come from the Size step, Adjective2 from its own step, and Adjective3 must be unchanged. A step with no selection must keep the previous value. The test should also assert that `_StepFields` has the same length as the steps.